Code that asks "is this an FC4A?" compares the current PLC type directly against the plain FC4A enum value, and the same habit repeats for FC5A and FC6A across many files. Each copy has to be kept in step by hand. The answer to what counts as an FC4A (or FC5A, FC6A) should be defined in one place. Then the port count, the timer interrupt line and the other model-dependent decisions all agree.

In this serializer the port count starts at 1 and is kept at 1 when `GlobalFunctions.PLCType == EnumPLCTypes.FC4A`. The timer interrupt line is skipped when the type is FC4A or one of FC4A_C10R2, FC4A_C16R2 or FC4A_C24R2. I'm switching both family checks to `GlobalFunctions.IsFC4A(GlobalFunctions.PLCType)`, the same predicate the dialogs, property sheets and tag manager are moving to, along with `IsFC5A` and `IsFC6A`. One definition beats scattered equality tests, and it lets the family membership change without another sweep. I'm leaving the three C-model exclusions as explicit comparisons, because I haven't confirmed whether the helper covers them.

The risk is the ordering in the port logic, where the first matching test wins. If the helper accepts more types than the bare FC4A value, those types will now get 1 port and drop the timer interrupt line. So I still need to check exactly what `IsFC4A` matches. A test should pin down the port count and the presence of the timer interrupt line for each PLC type, especially plain FC4A, the C10R2, C16R2 and C24R2 models, and FC5A_K10S1.